The inventory import has three problems. When a parse stops at a bad token, the inventory file stays open, so the user cannot edit or replace it until the process exits. An inventory file whose first row starts with a numeric classifier value is rejected, though any later row may start that way. The last inventory row is dropped if the file does not end with a line break. Also, an initialized inventory row with extra items after its carbon values is accepted without any error. The file should always be released, and these rows should be read consistently.

Today InventoryParser opens its file in the constructor and hands the stream to a Lexer. That stream is only closed when the reader reaches the end. A parse that stops at the first bad token through ParseException.Throw never gets there, so the handle stays open for as long as the parser object is alive. The same holds for every parser built on the Lexer. I want the inventory parser to release the file on request, whatever point the parse reached. Making it IDisposable, with Dispose passing through to lexer.Dispose, is the plainest way to do that. The Lexer and ReadAheadStream get matching Dispose methods. The stream's Dispose checks for null, so disposing after the end was already read does nothing harmful. The other way would be to close the stream at each error exit, but there are many return paths after ParseException.Throw, and any new one would reopen the leak. The callers in TextImporter still need a look; they probably have to wrap each parser in a using block for any of this to help.

The first-token switch in ParseInventoryFile treats a Word as the start of data and parses from the current token. Integer and Double fall through to the default branch, even though a classifier value such as "1" lexes as an Integer. ParseInitializedInventoryFile already accepts those token kinds as a first token, and its comment points out the difference. I'll add Integer and Double next to Word, so a file that starts with a numeric classifier value works like one whose first row is a word. Then I'll rewrite the comment on the initialized-inventory method so it no longer describes a difference that has gone away. The events parser gets the same treatment.

At the end of an inventory row, the code checks for CR, LF or CRLF at two points: right after the most recent disturbance, and again after the spatial reference. A row that reaches EOF at either point is not added, so a file without a trailing newline loses its last row. I'll accept EOF alongside the line breaks in both checks. In the first branch the row keeps the default SpatialReference, and in the second it keeps the parsed value. Calling GetNextToken(true) at EOF should just return EOF again, which ends the loop.

In the initialized inventory parser, the token after the carbon information is advanced past without being checked. Any trailing item is therefore accepted with no error. I'll require that token to be a line break or EOF. If it is neither, I'll raise UnexpectedItemInFile on that token and return, which matches how the other checks in this file report errors.

Edge cases: a row that ends at EOF with no spatial reference, and one that ends at EOF with one. A first row whose classifier value is a Double. An initialized row with an extra value after its last carbon value. An empty or comment-only file should keep going through whatever path it takes today, because I'm not changing the Newline and comment cases.

Tests should cover each case. An inventory file "SW R1 false 30 1 0 0 fire fire" with no newline should give one row with SpatialReference -1. The same line ending in " 7" should give 7. A file whose first token is the classifier value "1" should parse to one row with an empty error pool. The existing bad-token theory should also open the file with FileShare.None after the parse, to show the handle was let go.